The per-user incidence settings are not wired up. Reading a user's configured incidence types and persons, and saving new ones, both throw "not implemented". Users need to be able to set which incidence types and which persons each user follows, and read that back.

Both methods in this partial class, Usuario_incidencia_GetByUsuario and Usuario_incidencia_Update, currently throw NotImplementedException. I plan to store types and persons in the same Usuario_incidencia table. A row with Fk_persona set is a followed person, and a row without it is an incidence type. Reading then takes one query filtered on `Usuario`, and I split the result in memory with LINQ on Fk_persona being null or not. That needs a using for System.Linq.

For saving, I'll reuse the Reemplaza helper the way Representante_visita_UpdateAll does. I pass the `Usuario` filter, the type rows, and one new row per person string. Each row gets a fresh Guid and the user. I don't do a manual delete and insert, because Reemplaza replaces the user's whole set as one operation. The split assumes type rows never carry an Fk_persona. A test should save type "G" and person "C1" for a user, read them back, and check that exactly that type and that person come out.